When the SD-card special control loads its values, it sends several forwarder requests per stage. It only reports a read failure if the last callback to arrive had a receive error. If an earlier callback failed and the last one succeeded, the failure is silently ignored and evaluation goes on with incomplete data. A receive error in any response of the current load should show the error message in the group. It should also mark the control as having a read/write error, so the user is not shown misleading SD-card status.

Today the callback that handles forwarder responses gathers error messages through AddErrorMessages and then increments ReceivedCount. When ReceivedCount reaches RequestCount, it starts with error set to false and scans only args.Values of that final callback for RcpPlusValueStatus.ReceiveError greater than zero. The scan sits inside the per-device loop. The existing comment already admits that this just repeats the same check. So a receive error in any earlier callback of the stage is lost, because nothing carries it forward. When an error is detected, the method calls SetErrorMessageInGroup and returns, but it never sets ReadWriteError.

I want to remember receive errors across callbacks. I'll add a field, m_receiveError, and reset it to false at the same place where m_loadValuesStage is reset to 1, so every fresh load starts clean. Every callback checks its own values and sets the flag, whether or not it completes the count. The evaluation then starts error from the flag instead of false. I could drop the old in-loop check, since the flag now covers the final callback too. I'll leave it in place to keep the change small and update its comment so it is accurate. I'll set ReadWriteError = true in the error branch so the rest of the control sees the failure.

One edge case: the flag is only cleared when loading restarts at stage 1. If a stage after 1 runs within the same load, an error from an earlier stage still counts, which seems right for one load. Whether ReadWriteError is cleared elsewhere on reload still needs a look. A test should send two responses for one stage, the first with a receive error and the last clean. It should check that the error message appears and ReadWriteError is set. It should also check that reloading after a clean response shows no error.